The solitaire screen no longer builds against the rest of the game. Its calls to the game object, the card stack, the animation record, audio, textures and the screen stack use names that those parts no longer provide. The types it relies on for game phase, the held card, the win tally and the assist flag are also missing. I want the screen compiling and playable again: dealing, dragging, locking finished columns and detecting a win. Wins should count up and stay saved with campaign progress, so the mini-game counts as part of the game again.

Right now the screen speaks an older vocabulary. It reaches the game through `GameLogic.game` and builds empty optionals with `MaybeHelper.Nothing`. It moves cards with `onMoveTo`, walks stacks with `itemsAbove()`, and reads `faceUp` and `locked` on items. It plays audio through `Audio.play(Assets.Sounds().sndX)`, pops with `ScreenStack.pop()`, measures textures with `Width()`, interpolates with `Utility.interpolate`, and reads animations through `start`, `begin` and `end`. The rest of the project has moved on. `SolitaireItem` now exposes `SetParent`, `EnumerateStack`, `IsFaceUp`, `IsLocked`, `itemAbove`, `stackTop` and `stackBottom`. `SolitaireAnimation` has `Source`, `StartPosition`, `Target` and `currentTime`. `GameLogic` is reached through `Instance`. Every one of these references is a compile error, so the task is mostly a faithful rename with no change in behaviour.

I'm keeping the logic as it is: the deal order `(36 - remaining) % Columns.Length`, the nine-card descending run check for locking, and the rule that only cards heading a strictly descending run are face up. The same goes for the drop rules, where a column holding a loose card or a locked column refuses cards. I could redesign the item API into properties or a cleaner stack abstraction, but the item class has just settled on these names and the new tests drive it through `SetParent` and `EnumerateStack`. So I adapt the screen to it rather than the reverse.

Audio needs the most care. The sounds are now numbered accessors on `Assets.GetSounds()`. My mapping is: card slide to `Sound16`, column lock to `Sound21`, success to `Sound22`, menu cancel to `Sound03`, and both the generic click and the reset click to `Sound08`. The reset and plain click share a sound after this, and that pairing probably deserves a listen. Nothing in the code pins which number is which sound.

The screen also needs types that no longer exist anywhere. I'll put them beside `SolitaireState`. First, the phase enum with `GameInProgress`, `NoMoreCardsLeft` and `SuccessfulSolvingAnimation`. Second, a small class for the held card: the moving item, the ground it left, the pickup offset and whether it was peeking. Third, a win counter that reads and writes `PuzzleState.SolitaireWins` and calls `Save()` on every change, so wins persist without a separate save file. Fourth, a minimal holder for the assist flag that a win sets and a new deal resets. `GameLogic` needs matching `solitaireState`, `solitaireWins` and `pegboardState` fields. `StringTable` needs the solitaire labels, at least as placeholders with the puzzle count format as `{0}`.

A few edge cases matter. Dragging detaches the picked card with `SetParent(MaybeHelper.None)`, and because the stack is linked, every card above comes with it. Dropping reattaches to the target. Animations detach first and attach only when finished, so a card in flight belongs to no stack. Finished animations must still be copied out before removal from the `HashSet`. The Ctrl+Shift+F11 shortcut still forces a win, and the win path still bumps the count and records whether the assist was used.

Tests should open the screen at a fixed window size and step it. They should confirm the stock starts at 36, that after the deal the phase is `NoMoreCardsLeft`, no animations remain, the stock is empty, and each column holds six cards. They should lay out a full 14-to-6 run and check the column locks. They should check four locked columns count as solved and raise the saved win count by one. Escape should close the menu before popping the screen, and reset should bring a fresh deal.